The hit-handling code in the health manager is hard to read because the local value holding the amount of health to remove is called `length`, a name that suggests a distance or duration rather than damage. The same kind of misleading or leftover naming appears in nearby character and effects code. I want these names to say what the values actually mean, so that whoever tunes damage per level, boss bonuses or the pianist rule can follow the logic at a glance. Gameplay must stay exactly the same: same damage numbers, same conditions, same health results.

In `OnNotifyHitHealthBar` a single float starts as `hitData.moveData.damage` and is then overridden along several paths. For the player it becomes a fixed value per level (6 through 12, with 20 on level_5 when `hitByWho` is null). It gains 5 when the attacker `IsBigBoss`, and it is forced to 100 when the game state is not Running. For the pianist it is 9, or 0 if the previous hit was within 0.15 seconds. For other characters it is 0 unless a human player landed the hit, in which case it keeps the move's damage, except that NPC throw moves deal 20, dropping back to 0 when `healthValue` is already at or below that amount. Finally it is subtracted from `healthValue` and clamped. Every one of those steps is about damage, yet the variable is named `length`, which makes the comparison `healthValue <= length` especially confusing to read.

I'm going to rename it to `damage` everywhere in the method and touch nothing else. The code does invite bigger refactors, such as a per-level lookup table instead of the switch, or splitting the player, pianist and NPC branches into helpers. I'd rather keep this a pure naming pass, so that it's trivially reviewable and cannot shift any number or condition. Restructuring can come later as its own change.

The same pass covers the related spots. In `Character`, the total-time values called `dt` in `OnNotifyHit` and the movement update become `now`, `isDeadP` becomes `wasDead`, the easing result `f` becomes `speed`, and the grab target `offset` becomes `grabbedStartPos`. An unused `currPos` goes away. In `CharacterFx`, the unused `spawnSuccess` results and the one-off `fx` string local are dropped, and the call results are simply ignored. I need to check that every reference in each scope is renamed consistently, so that no leftover use silently binds to a different variable.

Since nothing is meant to change in behavior, a test should pin down the existing outcomes: the per-level player damage, the +5 boss bonus, the 100 outside Running, the pianist's 0.15-second merge window, and the NPC throw rule including the at-or-below-20 case. The damage values before and after should match.